The settings dialog in the TaskTray UI no longer builds. It still checks the merge result from `SetMergeSettings` against a status value that the shared status code enumeration now names differently. Saving options to the config file should compile again and behave exactly as before.

In this part of the TaskTray.UI code there are two places that merge the edited settings in `temp` into the config file through `this.Settings.SetMergeSettings(temp, logger)`. Both read the `.status` of the result and set `update = 1` only when it equals the OK member of `StatusCode`. The first place runs only when `update == 0`. The second is the else branch that saves option parameters. The status enumeration probably now calls its success value `Success`, so both comparisons no longer resolve. I will point both at `StatusCode.Success` and keep the branch structure and the `update` logic as they are.

I could add an alias member back to the enum instead. But that would leave two names for one meaning, and using the enum's current name is cleaner. Other callers that compare against the old name still need a search across the project. A test should confirm that a successful merge sets `update` to 1 on both paths. It should also confirm that any non-success status leaves `update` unchanged.